Some storage core tests fail depending on initialization order. The test base class creates its shared QNames (Alice, Bob, Knows, Age, Label) in the type initializer. If Names initializes before the store assembly loads, those names are built wrong. The tests should pass no matter which order the types initialize in.

Right now the base test class holds Alice, Bob, Knows, Age and Label as static readonly fields, built through Logics.Names.CreateName. Those are created when the type initializer runs. The static constructor calls ModelManager.Initialize, but field initializers run before the constructor body, so the store side may not be loaded yet. Touching Names at that point can run Names' own initializer too early. The Names initializer probably binds to whatever the store assembly provides, so it should wait until that assembly has loaded. The entity transaction tests have the same problem with Dan and Person, and I'm changing those as well.

The simplest fix is to turn each field into an expression-bodied static property, so the name is created on each use. By the time a test method runs, the static constructor has finished, so Names is touched only after initialization. I could cache with Lazy, but CreateName is probably cheap and likely interns names. I'd confirm that equality still holds between separately created instances. A good test is one that runs first in a fresh process and still sees correct names.